The MySQL/MariaDB plugin refuses every connection profile that uses password login. It accepts only profiles with no login method. That is backwards: MySQL and MariaDB authenticate with user name and password. Password profiles should connect, and all other login methods should be refused.

Right now `Baue` in `Profilabbildung` first checks for a null profile. It then throws an `ArgumentException` whenever `profil.Anmeldeart` differs from `Anmeldeart.Keine`. The exception message already says the plugin logs in with user and password (caching_sha2_password, mysql_native_password, client_ed25519) and that Windows and Entra login do not exist for the driver. So the guard compares against the wrong enum member. A Kennwort profile, which is the only sensible one, is rejected. A Keine profile passes, even though it is never valid here. The fix is to compare against `Anmeldeart.Kennwort`, keep the check as the very first thing after the null check, and update the comment to match. The message stays as it is.

Tests against a real MariaDB should pin this down. A default profile with Kennwort must open a connection. A Windows profile must fail, and the error text must contain "Anmeldeart Windows". That error probably reaches the caller wrapped as a `Verbindungsfehler` by the connection layer, and that is worth confirming. Keine is now rejected as well, which is correct for this driver.